The director callbacks for getObjectSaveVersion and decomposeForSave in the wall model display-properties wrapper hand their by-reference arguments (the maintenance release version and the exchangeXData flag) to the managed overrides with the wrong passing mode. The managed virtuals take these parameters by ref, as the other director wrappers now do. This class should match them, so it builds again and native code can reach a derived class's override of either method. It also matters because the override should see the value the native side passed in, not start from an unassigned parameter.

Today SwigDirectorMethodgetObjectSaveVersion__SWIG_0 and both SwigDirectorMethoddecomposeForSave overloads call the managed virtual with `out pMaintVer` and `out exchangeXData`. The companion wrappers make clear that the managed signatures take these parameters by ref. Their comments speak of "the ref parameter of the managed overload" and "the ref exchangeXData parameter of decomposeForSave", and the new tests declare overrides such as appendToOwner with a ref argument. In C#, handing `out` to a ref parameter is a compile error. So this class is probably the one still holding up the build, or it binds to nothing at all.

The fix is to change `out` to `ref` at the three call sites and touch nothing else. I could rework the director methods to write the value back to native code, but that is a separate matter. The delegate comments elsewhere already say the value goes by value and the override's result only lands in the local parameter, and I am not changing that contract here. The point is to align the passing mode with the declared overloads. The reflection type arrays use MakeByRefType, which already covers ref, so the override-detection side probably needs no change.

One difference is worth noting. With `out`, the override was forced to assign before reading, and whatever came from native code was dropped. With ref, the override sees the incoming pMaintVer and exchangeXData and may leave them alone. That is what an override that only inspects the flag expects. If the override throws, nothing extra happens here, because these methods hold no wrapper or finally logic, unlike appendToOwner.

Other generated wrappers for the same methods, such as the ones for AECDbZoneDef and the AecArchBase classes, get the same `out`-to-`ref` correction, and any remaining ones still need a look so they do not drift. For tests, I want a subclass of AECDbDispPropsWallModel that overrides getObjectSaveVersion with a ref MaintReleaseVer and decomposeForSave with a ref bool. The tests should check that native calls reach the override, that the override sees the incoming exchangeXData value, and that the returned version and object pointer come back intact.